When a parameter has a zero BIT-LENGTH and a BIT-POSITION above 7, the overlap check fails while looking up a default length from a table that only covers positions 0 to 7. It should report the parameter's invalid bit position through the normal rejection path, the same way as other invalid positions, instead of breaking the check.

Today the rule takes BitPosition, or 0 if it is missing. When BitLength is not positive, it indexes ReversedSummedByteValues by that position. The comment already says the table is only defined for positions 0 to 7, so a position of 8 or more is out of range. That lookup happens before GetByteList ever runs, so the existing handling of an invalid bit position, which aborts the check for that request, is never reached.

I'd rather not clamp the index or add a separate error path here. Instead I use the table only when the position is at most 7. For a higher position the length stays at the zero BitLength, and GetByteList rejects the input the way it already does. Positions 0 to 7, and a positive BitLength at any position, behave as before. I should still check that GetByteList really rejects a position above 7 with a zero length. A test should use a zero-length parameter at bit position 8 and expect the usual invalid-bit-position result, not an out-of-range failure.